Two things in the sound manager are wrong. First, the voice-chat helpers say the opposite of what their names mean: `EnableOpponentVoice(true)` mutes the opponent, and `amIMuted()` returns true while my microphone is on. Second, the narration queue advances at the wrong time. When a queued line is cut off, or a one-off line is played by Wwise id outside the queue, that line's end skips the line that is actually playing. The next queued line then starts over it. The helpers should mean what they say, and only the playing queued line's end should advance narration.

`EnableOpponentVoice` assigns its argument straight to `CurrentSoundBackend.OpponentMuted`, so enabling means muting. `amIMuted` returns `CurrentSoundBackend.VoiceEnabled`, so it is true exactly when my microphone is on. Both need negating. The network tests were written around the inverted meaning and must flip with them. They assert `amIMuted()` is true while the mic is on, and they call `EnableOpponentVoice(true)` to mute the partner. Any UI callers of these two methods probably compensate for the inversion too, and they still need a look.

For narration, `VOStart` posts the event with `this` as the cookie and asks only for `AK_EndOfEvent`. `wwiseAudioCallback` then calls `VOEnded` on every end-of-event, whoever posted it. A line that was interrupted still ends later, and so does one posted through `PlayVO(uint)`, whose doc comment even states that its end advances the queue. Either end pops index 0 and starts the next entry early. I will give each queued post a fresh object as its cookie, keep it in a field, and advance only when the callback's cookie is that object. Passing `this` or the event name would not work: the same name can be queued twice, and `this` is shared by every post. A new object per `VOStart` means no stale or out-of-queue end can match. That holds as long as `PlayVO(uint)` does not reuse the field, and I believe it does not. When the queue is empty, I still let any end reach `VOEnded`, so the empty-queue handling stays as it is today. The doc comment on `PlayVO(uint)` has to change to match.

The failed-post path in `VOStart` calls `VOEnded` directly and does not depend on the cookie, so it is unaffected. A test should queue a line, cut it off with one that interrupts, and append another. It should check that the cut-off line's end does not start the appended line. It should then do the same after a `PlayVO(uint)`.